Presenting an item with Use leaves the file menu and its gray screen on screen, so the player has to close the file by hand before the conversation continues. Also, when a zoom item is shown by a route other than the stage's own item-selection handler, its title label keeps stale text. Use should return to play with the file closed, and every zoom should show its item's name.

Today onClickUse in StgBase checks the UseButton tap and bZmItemSelect, destroys the zoom and then runs the chara or item action, but never closes the file, so "File(Clone)" and "GrayScreen(Clone)" stay up. I'll call the existing resetToFileMenu right after destroyZmItem, so both paths, character and item, close everything before the action. The tests then change too. The present helper asserts that neither clone is shown after Use, and the Stg7 test now opens the file with Play.openFile instead of reopenFile, since the file is already closed. resetToFileMenu probably touches FileSelectMessage with a TweenAlpha, so the test scene setup probably has to register that object.

The title text is set only in StgBase after GC_ItemManager.setZmItem, so other callers of setZmItem leave ZmFileLabelTitle unchanged. Moving that assignment into setZmItem covers every caller. The test should check that the label reads "Item10" there, and that onClickBatu then hides ZmItemBg so the zoom really closes.